Component lookups and numeric literals across the game scripts, including the dish assembler, are written in a verbose style. They pass a type object to GetComponent, cast the result back, and wrap plain integer literals in (float) casts inside Vector3 and Rect constructors. This makes simple lines such as dragging an item, resizing a new item, or reading back the captured picture hard to read and easy to get wrong. The codebase should use the typed, idiomatic forms throughout. Behaviour must stay exactly the same: drag depth, scales, off-screen particle positions and capture rectangles must not change.

In this class, dragItem gets the Camera off cam by calling GetComponent(typeof(Camera)), casts the result, and converts the mouse position to a world point at depth (float)100. The item-creation code scales the new RectTransform to (float)1 on each axis. The picture-grab path parks Flower1 and Flower2 at (2000, 2000, 0) using float casts. The capture code builds Rect values from (float)0 and casted texture widths and heights for ReadPixels and Sprite.Create. All of this works. The problem is noise: every cast repeats what the compiler can already work out.

I'm switching to the generic GetComponent<T>() because it returns the right type directly, so a mismatched cast can't creep in when someone copies a line. I'm dropping the float casts because int to float is an implicit conversion in C#, and Vector3 and Rect only take float parameters. Vector3(100…) and Rect(0, 0, width, height) therefore bind to the same overloads and produce the same values. I considered caching the Camera in a field so dragItem stops looking it up every frame. That would change lifetime behaviour if the camera component were ever swapped, so I'm keeping this a pure readability change. The null behaviour also stays the same: both forms return null when the component is missing, and the direct cast of null doesn't throw.

Edge cases are few. renderTexture.width and sourceRender.width are ints, and they widen to float exactly at any realistic texture size, so the capture rectangle is unchanged. The comments about moving particles off screen and restoring RenderTexture.active still hold.

The same pattern shows up in the other station scripts: AssemblyStation, JuiceStation, SkewerBuilder, TraySetupStage, MuteSound, ExitPanel and GameUiHelper. I'm converting them all together so the style is consistent. ExitPanel uses the string overload GetComponent("Animator"), which becomes GetComponent<Animator>(). In TraySetupStage, the "as Transform" on Instantiate can go because the generic Instantiate already returns Transform. No test really needs to change. A play-mode check should confirm that dragged items follow the cursor at the same depth, new items appear at the same scale, and the captured sprite matches the full render texture.